The status bar label on the command file browser form is still called LBLGalnelinInfo. That name no longer matches what the label is for, and it confuses anyone reading or maintaining the form. The label should carry a name that fits the ANPS context it now serves. It should keep the same position in the status strip, the same size and the same runtime behaviour. The form's code-behind must still set the "Risultati Filtrati!" count text on it after filtering, exactly as it does today.

Right now the form declares a ToolStripStatusLabel field named LBLGalnelinInfo. It is added as the only item of statusStrip1 and given the designer name "LBLGalnelinInfo", size 118 by 17, and placeholder text "toolStripStatusLabel1". The code-behind writes the filtered result count into it after filtering. That text is lvResult.Items.Count followed by " Risultati Filtrati!". The name is the only thing wrong. It says "Galnelin" while the screen is meant to be about ANPS, so I am renaming the field to LBLAnpsInfo.

I am doing a plain rename and nothing more. Adding a second label, or keeping the old field and aliasing it, would leave dead or confusing members behind. The rename touches every place the designer uses the identifier. That means the field declaration, the constructor call in InitializeComponent, the AddRange call on statusStrip1, and the section comment. It also means the Name string, because the designer matches the member to that string. Size, Text and the strip's layout stay exactly as they are. The designer-generated file and the code-behind must change together, or the build breaks on the old reference in the filtering code. I also need a project-wide search for LBLGalnelinInfo. Any other form logic, or any resource or localisation entry keyed by the old name, would otherwise be missed.

There is no behaviour to test beyond a check that nothing regressed. The solution should compile. Opening the form in the designer should show the label under its new name. After filtering, the status bar should still show the item count followed by " Risultati Filtrati!".